In CustomLegendItem, GetHashCode stores its pieces in locals named num1, num2 and num3. These names say nothing about what each value holds, so the method is harder to read and review. The locals should get descriptive names, and the hash results must stay exactly the same.

GetHashCode on CustomLegendItem hashes Text as 0 when it is null and otherwise uses Text.GetHashCode. It calls GetHashCode on Color1 and Color2 directly, then XORs the three values. The locals num1, num2 and num3 make a reader map each one back to its source. I'm renaming them to textHash, color1Hash and color2Hash and leaving the logic alone: the null check on Text, the unchecked colour calls and the XOR order all stay. Hash values therefore don't change, and anything relying on them is unaffected.

The comments note two odd behaviours. A null colour throws here, and Equals compares colours by reference. Those are separate behaviour changes, so I'm keeping this a plain rename and not fixing them here. A test only needs to confirm that the hash for a given Text, Color1 and Color2 matches the value computed before the rename, including the null-Text case.